The friendly exception's status code, error code, error message and format arguments can only be set while the exception is being created. Code that catches one, or builds it step by step, needs to adjust these values afterwards, before it is rethrown or turned into a response.

Right now `AppFriendlyException` declares `StatusCode` (default 500), `ErrorCode`, `ErrorMessage` and `Args` with `init` accessors. They can be assigned in an object initializer or inside a constructor, including the constructors of the new subclasses. The subclasses (`NotFoundException` 404, `UnauthorizedException` 401, `ForbiddenException` 403, `ValidationException` 400, `RateLimitException` 429, `MappingException` 500) set `StatusCode` and `Category` in their constructor bodies, which works either way. What `init` blocks is changing a value once the object exists, such as a handler remapping the status code or a helper filling in the error code later. Making the four properties `set` is the smallest fix and leaves every constructor as it is.

The `Category` and timestamp accessors still need a look to decide whether they should match. The trade-off is that a thrown instance becomes mutable, so any code that depends on these values not changing should probably be checked. A test should confirm that each subclass still reports its own status code and category after construction. It should also confirm that assigning `StatusCode`, `ErrorCode`, `ErrorMessage` and `Args` after construction takes effect.